The tire-in page can leave the stock balances wrong and can even overwrite the wrong record. If I open a record with Edit and then click another row before saving, the save goes to the row I clicked last. Clearing the selection still leaves Edit and Delete acting on the row picked before. Changing an entry's condition between NEW and RETREAD leaves the quantity counted under the old condition. Deleting an entry leaves its quantity in the balances. Failed edits and failed searches show no message. Balances must stay correct, and errors must be reported.

Today `ListView_SelectionChanged` casts `ListView.SelectedValue` to a `DataRowView` and reads column 0 into `SelectedValue`. When the selection clears, the cast throws and the empty catch swallows it, so `SelectedValue` keeps the last entry number. `EditButton_Click` loads a record keyed by `SelectedValue`. The edit path of `SaveButton_Click` then writes the UPDATE using `SelectedValue` again, both for `@EntryNumber` and for `@SelectedEntryNumber`. Anything the user clicks between Edit and Save therefore retargets the save. The data from one record ends up on another row, and the record keeps that row's entry number.

I don't want to disable the list during an edit. Instead I'll snapshot the key. A new `EditedValue` is set at the end of a successful `EditButton_Click`, right next to `EditTireIn = true`, and the edit UPDATE uses it for both parameters. `SelectedValue` stays tied to the current selection, and the selection handler's catch now sets it to null. A cleared list then falls into the existing "select a record" prompts in Edit and Delete and no longer acts on a stale row. Edit's catch already resets `EditTireIn` and `SelectedValue`. It now also shows `ex.Message`, so a failed load is visible.

On balances, the edit path reads the single stored `Balance_tire_new` and `Balance_tire_retread` values and adjusts only the balance of the current `InCondition` by `NewQuantity - OldQuantity`. The comment there admits that a condition change moves nothing between the two balances. I'll record `OldCondition` when Edit fills `ConditionComboBox`. Before the existing delta logic runs, I'll move `OldQuantity` from the old condition's balance to the other one whenever the condition changed. The delta then lands on the new condition. Take an entry edited from NEW with quantity 8 to RETREAD with quantity 5: the NEW balance drops by 8 and the RETREAD balance rises by 5. I prefer this pre-adjustment to rewriting both branches, because the existing branches stay untouched. The untouched balance should carry the adjusted old value through, but I still need to check each branch. The `else` treats any condition other than "NEW" as RETREAD, the same assumption the branches already make.

Delete currently removes the row and leaves both tables' balances including its quantity. I'll read the row's `Condition` and `Quantity` before the DELETE, because afterwards they are gone. Then I'll subtract the quantity with an arithmetic UPDATE on every row of both TIRE_IN and TIRE_OUT, since every row holds the balance. Doing the arithmetic in SQL avoids another DISTINCT read and keeps the rows equal. A condition that is neither NEW nor RETREAD subtracts zero from both. If the deleted row was the last in TIRE_IN, the TIRE_IN update touches nothing, but TIRE_OUT is still corrected. I'm not recomputing balances from full sums, because the page keeps them incrementally everywhere else.

The search catch loads the full list without closing the connection and says nothing. I'll close the connection, show the error and still call `LoadTireIn`. The sibling pages for tire out and diesel in and out need the same snapshot and the same selection reset. On tire out the condition move runs with the signs reversed, because issues lower the balance.

Tests should pin these cases. Edit row A, select row B, save: A changes and B does not. Clear the selection, press Delete: the prompt appears. Change the condition on an edit: the balances in both tables move as in the 8-to-5 example. Delete a NEW entry: `Balance_tire_new` drops by its quantity in both tables and `Balance_tire_retread` stays the same.